Several generated wrapper classes, Viewport among them, have texture-style property getters that rely on helpers that don't exist, so the bindings probably fail to build. Their native release also isn't guarded against running twice. I want the getters working, returning null when the native side has no object, and each native object freed exactly once.

Today Viewport's EnvironmentTexture getter calls InternalGetEnvironmentTexture. A comment says that helper is defined in another part of the partial class, but it apparently isn't, and the same gap shows up in LightOmni, LightProj, TextureRamp, the Field* classes and others. I'll add a protected helper to each class next to the existing setter. It calls the native getter, such as Viewport_getEnvironmentTexture, and wraps the returned IntPtr in a new Texture. A zero pointer maps to null rather than to a wrapper around nothing. Because each read builds a fresh wrapper, two reads won't be reference-equal. Once the helper exists, the misleading comment goes.

The disposed field is declared but never read or written. I'll add a virtual DeleteNativeObject that calls Viewport_dtor only when disposed is false and then sets the flag. That makes a second release a no-op. The Dispose and finalizer paths probably need to route through it, and I still need to check how they're wired. Tests should pin down three things: a null result from a zero native pointer, a non-null wrapper otherwise, and the destructor running once across repeated disposal.